The print dialog's scaling choice depends on the order of the PrintScaling enum. The three labels ("Decrease the page to fit the paper", "Resize the page to fit the paper", "No scaling") are turned into values by casting the combo index, and the reverse step casts back. The enum is being reworked, with its fit member now called FitToPage. Once its order no longer matches the labels, picking a label can print in a different mode from the one chosen. Each label should always give its own scaling mode, and selecting a mode programmatically should highlight the right label, whatever the enum order.

Today the `Scaling` property is `(PrintScaling)Math.Max(0, _scaling.SelectedIndex)`, and `ChooseScaling` sets `SelectedIndex = (int)scaling`. The doc comment even warns that `s_scalings` must follow the enum's order. That coupling is fragile. The CUPS service now compares against `PrintScaling.FitToPage` rather than `Fit`, so the enum is changing under this dialog. If its declaration order moves, "Resize the page to fit the paper" could quietly map to something else. A build would not catch that.

I'd rather not reorder the enum to suit the labels, or the labels to suit the enum. Both keep an invisible contract. Instead I'll add a parallel static array of `PrintScaling` values beside `s_scalings`, in the same order: ShrinkOversized, FitToPage, ActualSize. `Scaling` will index into it, and `ChooseScaling` will use `Array.IndexOf` on it. A short comment will say that the array pairs with the labels. I'll also rewrite the summary so it describes the table rather than the cast.

Edge cases. An unselected combo (-1) is still raised to 0, which now means ShrinkOversized explicitly rather than whatever enum value is 0. If `ChooseScaling` gets a value missing from the table, `IndexOf` returns -1 and the combo clears. Reading `Scaling` then falls back to the first entry, which is acceptable. The CUPS path adds its extra scaling arguments only when the job is not FitToPage. Getting the middle label right therefore decides whether those arguments are sent.

Separately, the `Select(Loc.T)` method-group calls for the scope, subset and scaling combos become lambdas, `t => Loc.T(t)`. The batch window and the generic dialogs need the same change. Probably `Loc.T` gained an overload or optional parameter that breaks the method-group conversion; I should confirm that against its declaration. A test should pin down two things. First, `ChooseScaling` followed by reading `Scaling` round-trips for every enum value. Second, selecting each label index yields exactly ShrinkOversized, FitToPage and ActualSize in turn.